When a command in the example's console driver presses, releases, taps or invokes a button on an object, the message goes out right away. That is before the frame it belongs to runs, so it falls outside the normal frame order. Input events should be delivered inside the next frame, the way the engine would, so scripts see them in their proper place relative to Update and other per-frame work.

Right now the command switch calls target.SendMessage("OnMouseDown") or "OnMouseUp", or reflectively invokes the named method for "button", directly. Only afterwards does it call PlayerLoop.Frame() with no arguments. So the events happen between frames rather than during one, and any script that reads state set in Update, or expects mouse events at a fixed point in the loop, sees the wrong order. The fix is to capture each event as an Action and hand it to PlayerLoop.Frame, so the loop can fire it at the proper point. For "tap", both down and up go in one closure, so they land in the same frame as before. For "button", the receiver lookup still happens when the command is read, and only the method lookup and Invoke are deferred. Commands like "move" leave the action null.

Frame probably needs an overload or optional parameter that accepts a nullable Action. I still need to check where inside the loop it runs it. Tests should pin down that a press/move/release sequence applies the throw force exactly once, within the frames run, and that a tap still fires both handlers.